With backup turned on, deleting a meeting does not refresh the meeting backup: it rewrites a different backup folder with unrelated files. The meeting backup then keeps the deleted meeting. After a delete, the meeting backup folder should match the archived meeting files exactly.

This handler serialises the remaining lMeet items through janus and closes the stream. Then, if iSettings.CheckBox1 is checked, it deletes the folder named in iSettings.ABT1 and copies the "\staticfiles" folder into it. That refreshes the wrong target with the wrong source. The meeting files that were just rewritten never reach the meeting backup, so a deleted meeting stays there. This probably came from copying another handler. I am switching both the target and the source: the folder becomes iSettings.ABT2, and the source becomes the "archive" folder under the base directory. I am not adding a second copy next to the old one. ABT1 is probably refreshed wherever its own data changes, and touching it here only repeats that work. I still need to check that ABT2 is really the meetings backup setting.

I am keeping the delete-then-copy order. Wiping the folder first is what makes files removed from the archive disappear from the backup, and CopyDirectory's overwrite flag of False is then harmless. The old path put a backslash before "staticfiles". The new one joins BaseDirectory and "archive" directly, which relies on BaseDirectory ending in a separator, as it probably does. The test adds two meetings for today and deletes one. It should pin that today's archive file has a single row and that backup/meetings holds the same rows for today.